The API only runs against SQL Server, and its tables have to exist beforehand. That makes it impossible to run end-to-end tests or a local copy where no SQL Server is available. The app should also be able to use a SQLite file, chosen through configuration, and it should create its schema on startup.

Right now ConfigureServices registers TalneLinDbContext with UseSqlServer on the "DBConnection" connection string, scoped, and nothing creates the database. The new test harness boots the app through WebApplicationFactory. It supplies a "DBProvider" of "Sqlite" and a file-based connection string, so it needs both the provider switch and a schema that exists when the first request arrives. I'm keeping the switch as a plain check on Configuration["DBProvider"] inside the options lambda. Any value other than "Sqlite", including no value at all, falls back to SQL Server, so existing deployments behave as they do today.

For the schema I'll have Configure take the context as a parameter and call Database.EnsureCreated(). That is simpler than running migrations, which may not exist and might not target SQLite. It also means EnsureCreated now runs against SQL Server deployments too, which still needs a look. The project will need the Sqlite EF provider package. Tests should check that registering, logging in and listing users work against a fresh SQLite file.